Several puzzles in stage 9 work only when the test calls their methods directly. Nothing a player can touch reaches them. The sliding-puzzle blocks, the world map's magnet spot, the number lock's four dials and pin, its open tap, the valve's pipe slot and handle, and the secret board's blocks have no taps or holds routed to their handlers. The stage should be playable through input alone. Every one of these parts should answer a tap, or a press and release, on the object the player actually touches. The stage test should then be able to drive the whole stage the way a player would.

The stage builder creates the popups and their fields, but many handlers are never hooked to anything. The slide puzzle's `m_Block_List` holds plain objects. `S9_Popup_5` has no tap that reaches `Set_Magnet`. On `S9_Popup_6` the number sprites are only sprites and no pin object exists, so `m_Pin` is never set. `S9_Popup_2` has no route to `Set_UsePipe` or `Use_Handle`, and no `m_Handle`. The secret board's blocks get a bare collider, but no click target. That is why the stage test reaches in with `Find<...>()` and calls `Set_Pin_Press`, `Use_Handle` or `Block_2` itself, and why it proves nothing about whether a player can do the same. I want the test to go through `Click(...)` and `Host.Click(...)`, so every such handler has to sit behind something clickable.

For simple taps I use the helpers the builder already has. Where the handler lives on the popup itself, `Calls` binds a tap on the popup's own object, as with `Set_Magnet`, `Set_UsePipe` and `Set_Open`. The valve handle and the slide blocks become `Button` objects pointing at `Use_Handle` and at `Touch_Block_N`. The slide blocks still go into `m_Block_List` as transforms, so the popup's own logic sees the same field type. For the board I stop hand-building a sprite with a collider. Instead I create each block as a `UI2DSprite` part that calls `Block_N` on the board. The list type stays `UI2DSprite`, so `m_BlockSpriteList` consumers are unaffected.

The lock is the one place a plain tap does not fit. Its dials and pin act on press and on release separately, which is why the methods come in `_Press`/`_Release` pairs. So I attach a `ButtonEvent` to each of the four number sprites and to a new `Pin` object. Each gets one `EventDelegate` in `m_OnPressFuc` and one in `m_OnReleaseFuc`. A short loop over five holders keeps the naming regular: `Button_1_` through `Button_4_`, plus `Set_Pin_` for the fifth. The pin's transform also goes into `m_Pin`. The popup probably moves or reads it during the pin animation, and leaving it null would likely break once the real press path runs.

One edge case is the lock popup's own collider, which stays disabled when it is built. Binding `Set_Open` to it must not make the lock open early, and the test should confirm that `Host.Click("S9_Popup_6", "Set_Open")` fails before the code is entered. Presumably the popup turns that collider on itself once solved, and that needs a look. On the board, the test should also show that tapping `Block_2` again after success is refused. I expect the popup disables its blocks or itself, but I still need to check how it does that.

The test file changes with this. It replaces direct calls with `Click` on the named handler. It adds the `Set_Open` pre-check and the post-success `Block_2` check. It drives the board's opening sequence (2, 1, 4, 5, 7, 9) through a `Buttons` helper rather than six method calls. The valve section no longer needs a `Find` at all.

The tests should pin down four things. Each handler is reachable through input routing. The lock rejects the pin before 7 9 2 5 is dialed and clears stage 3 after. The valve turns the gas on after the pipe and the handle. The board clears stage 4 on the final `Block_2` and then ignores further taps.